The web console page writes the server's current time in milliseconds into the page so client script can compute a clock offset (fixtimems). On servers whose culture uses a comma decimal separator, the emitted number is malformed and the offset breaks. The value must always be emitted in a culture-independent form.

The page renders the server time as milliseconds since 1970-01-01 UTC by calling TotalMilliseconds.ToString() with no format provider. That uses the thread's current culture. TotalMilliseconds is a double and usually carries a fractional part, so under a culture such as German the text contains a comma instead of a period. The comment says the client subtracts this value from its own clock to get fixtimems. A comma-separated number is probably misparsed there or breaks the script expression, so the offset comes out wrong.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString. That guarantees a period separator and no grouping. Rounding to an integer would also avoid the comma, but it changes the value. Switching the page culture would affect everything else on the page. A test should render under a comma-decimal culture and check that the emitted value parses as a plain invariant number.